When this custom task scheduler is disposed, it marks its queue as complete and then disposes the queue right away. Its dedicated worker thread may still be draining that queue at that moment, which can lead to errors. Disposal should let queued work finish cleanly first.

The constructor creates a dedicated thread running Execute, which consumes tasks from _tasksCollection. Dispose calls CompleteAdding and then Dispose on the collection straight away. The worker is probably still inside a consuming enumeration or a blocking Take at that point. Disposing the BlockingCollection under it can throw ObjectDisposedException on the worker thread, and any tasks still queued may never run. I need to keep a reference to the thread in a readonly _thread field and Join it after CompleteAdding, so the queue drains before I dispose the collection.

The edge case is Dispose being called from a task running on the scheduler's own thread. Joining there would deadlock, so in that case I return without joining or disposing. The collection is then left undisposed, which I accept. A test should dispose the scheduler while tasks are still queued and check that all of them complete and nothing throws. A second test should dispose from inside a scheduled task and check that it does not hang.